When the camera is reset in the powu_qiangbeici scene and the main camera has no DepthOfField component, the reset throws a null reference and stops partway. The far clip plane and the hero's run state are then never restored. The reset should finish whether or not depth of field is present.

In this branch of powu_qiangbeici, the camera is restored after what the else branch changed. The code zeroes the main camera's local rotation. It then calls maincamera.GetComponent<DepthOfField>().enabled = false directly, and after that resets farClipPlane from farcam and sets fj_caozuo's PersonAnimation_nan1 state to run with jitingpd at 0. If the camera has no DepthOfField component, GetComponent returns null, and setting enabled throws. None of the later restores run, and the hero is left stuck.

The simplest fix is to check that the component exists before disabling it, and to keep everything else in its current order. I could instead make sure every camera carries a DepthOfField, but a guard here costs nothing and copes with camera setups I don't control. The else branch probably enables or configures DepthOfField the same unguarded way, so it still needs a look. A test should run this reset on a camera without DepthOfField and check that farClipPlane equals farcam and the state is run.